DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same member fields again, such as LocalUserLevel, STD_LockingState_1 and MDI_ModuleAvailable_4. Duplicate members break the build. Each field should be declared exactly once, and the dependency lookups that find these fields by name should keep working.

In this file the container declares LocalUserLevel, STD_LockingState_1, MDI_ModuleAvailable_4 and several DISP_ fields, among them DISP_StateOfCompDisplayAndDevice_1, DISP_IsRestoreAvailable_1 and DISP_BackupAction_1. Other parts of the same partial class repeat LocalUserLevel, STD_LockingState_1, SB_MeasurementMode_1 and MDI_ModuleAvailable_4. A partial class cannot declare one member twice, so the compiler rejects the type. Most of the doc comments on these fields say that DependencyAttribute lists refer to them by string. Because of that, I cannot fix the clash by giving each copy its own name. The names have to stay exactly as they are, and only the duplicate declarations can go.

I am dropping the repeated declarations from this file and from the other parts, and keeping DISP_LockingState_1 here. Each removed field probably still needs exactly one declaration somewhere else in the class, with the same type. I still need to check that for every name, including the DISP_ fields and AIPA_TargetMode_4. The comments saying which dependency reads which field should move to wherever that single declaration ends up. A test should check two things: the assembly builds, and reflection finds each field name exactly once. It should also check that the string-named dependencies for Channel and STD_LockingState_1 still resolve.